In the TsBundle code that checks which files in a bundle list are cached, the text buffer is named with a generic `text`. That hides what it holds and what gets passed to the `report` callback. The name should say it holds the per-file cached/uncached listing, so readers don't have to trace the loop to find out. Behaviour must not change.

The method walks `paths` and counts cached entries. When `bListFiles` is set and either `bListCached` is true or the entry is not cached, it appends a line such as "O path" or "X path" to a StringBuilder called `text`. It then hands that builder to `report` along with `listFileName` and `_Rate(cached, paths.Count)`. The only issue is the name: `text` says nothing about the buffer being the file listing. A neighbouring parameter or helper could easily be mistaken for it.

I'm renaming the local to `fileListText` at its declaration, at the AppendFormat call and at the `report` argument. This matches the similar naming cleanups going on elsewhere, where generic `list` and `array` locals become descriptive names. It is a local rename only, so callers and the `report` delegate signature are untouched. The format string, the filtering condition and the null check on `report` stay exactly as they are. No new test is needed beyond confirming the build and that the existing report output is byte-identical.